The ClassWrite code for barcodes (TGencod) and its neighbours no longer build against RepCommon, because they refer to code-type names that don't resolve. Make it build so records can again be written and read through these classes. The type numbers stored in the code table must stay consistent with what readers query for.

TGencod sets _C_Type from RepCommon.TypeCode.gencod in its constructor. When writing, it checks _C_Type against RepCommon.TypeCode.doublon to decide whether to build an InstDoublon. The bon lookup uses TypeCode.BON in the same way. Those names probably don't match the code-type enumeration RepCommon actually exposes now, which is TTypeDeCode with PascalCase members. Beside that, the reference lookup in replication filters code.type with ElementDeSaisie.CResa, which is a different enumeration altogether.

I'll point every code-type use at TTypeDeCode: Gencod, Doublon and Bon. I won't reintroduce a TypeCode enum as an alias. A second enum for the same column invites drift, and under using System the bare name TypeCode is easily mistaken for System.TypeCode. Moving the replication query to Doublon is the risky part. It is only correct if Doublon's numeric value is what TGencod stores for duplicate codes, so I still need to check the enum values against existing rows.

A test should write a gencod through TGencod and read back its type as (int)TTypeDeCode.Gencod. It should also check that a doublon code is found by the critmod/libtaille lookup.